The generated interop glue code is cluttered with redundant casts. In the dispose callback, an object is cast to NativeDownloadHandler and then again to DownloadHandler before Dispose is called. In the native-implementation getters, NativeImplementation is wrapped in a cast to SafeHandle before DangerousGetHandle is called. Related generated files have similar no-op casts on return values. These casts make the code harder to read and can produce compiler or IDE noise. The generated code should contain only the casts it actually needs.

Right now the dispose callback for NativeDownloadHandler gets the object from the handle and casts it to NativeDownloadHandler. It then also upcasts it to DownloadHandler before calling Dispose. The two getters for NativeDownloadHandler and TestGltfModel fetch NativeImplementation and cast it to SafeHandle before calling DangerousGetHandle. If NativeImplementation is already typed as a SafeHandle or a subclass, which is probably the case, that cast changes nothing. The DownloadHandler upcast is also a no-op for member lookup, unless Dispose is hidden rather than overridden. That needs a quick check, because with hiding the upcast would pick a different method.

The cause is probably that the generator always emits an explicit cast to the declared type of the member or return value, whether or not the expression already has that type. I could have the generator drop the cast only when the types match exactly. In practice that is a narrower rule than dropping the cast when it adds nothing, because the DownloadHandler upcast does not match exactly and would stay. The concrete-type downcast from GetObjectFromHandle stays, because it returns object and the cast is needed there.

The same pattern appears in sibling generated files. It shows up in the SubMeshDescriptor assignment and in the NativeArray casts around GetIndexData and GetVertexData, so those should be cleaned the same way. A test should compile the generated output cleanly. It should also confirm that DangerousGetHandle still returns the same pointer, and that disposing through the handle still disposes the NativeDownloadHandler.